The MovingPlatform script, along with several other level scripts, is hard to read because of redundant parentheses. Conditions are wrapped in extra outer brackets, negations read as `!(isLoaded)`, chained `&&` tests are nested three or four deep, and `GetComponent` casts have an extra set of brackets around the call. This obscures the actual logic in the mount, centring and dismount code, where the conditions carry real meaning about who may ride and when. I would like these expressions written in plain, idiomatic C#. Behaviour must stay exactly the same, including the online and offline paths.

In MovingPlatform, `Load` waits for the `GameManager`, then adds a `PhotonView` when the game is online. The trigger handler mounts a player only when four things hold: the collider is tagged "Player", it has no parent, the platform has no children, and it differs from `prevCollider`. The carry loop then runs while the player exists, is alive, is not moving, and is still parented to the platform. Every one of these tests is wrapped in brackets it doesn't need. The four-way mount check is nested as `( ( ( a && b ) && c ) && d )`, and the loop condition mixes grouping with `!(playerScript.isMoving)`. Reading them means matching brackets before I can check the logic against the comments above them.

The cause is purely stylistic. Nothing is wrong at runtime, and the goal is readability. So I'm only stripping grouping that carries no meaning and leaving the structure alone: the same `if` and `while` statements, the same order of operands, the same short-circuit order. I'm not rewriting anything into helper methods or early returns, even though the mount condition could become a named predicate. That would reorder evaluation and make this harder to review as a no-op.

The edge cases are all about precedence, and I need to be exact. `&&` is left-associative, so `a && b && c && d` evaluates exactly as the nested form did, with the same short-circuiting. That matters because `playerScript &&` must still guard the member accesses after it when the player is destroyed. Member access binds tighter than `!`, so `!playerScript.isMoving` negates the field, not the object, which is what `!(playerScript.isMoving)` meant. For the cast, `(Player)inCollider.gameObject.GetComponent( typeof( Player ) )` applies to the whole invocation result, because member access and invocation bind tighter than a cast. The outer brackets there were redundant too. The `==` comparisons against `gameType.Online` lose only their outer wrapper.

The same cleanup belongs in the sibling scripts so the style stays consistent: Nest, Tunnel and SteamCanon. One trap is in Tunnel. `!(Vector3.Distance( ... ) <= 0.2)` must keep its inner brackets, because dropping them would negate the float before the comparison and fail to compile, or change meaning. Only the outer wrapper around the whole `&&` goes. In SteamCanon the range check keeps `360 - firingRange` as is, since subtraction already binds tighter than `<`. I'll leave comments untouched, and I won't touch the view-ID arithmetic, the RPC ownership checks, or the one-second `WaitForSeconds` fallback.

For verification, the compiled behaviour should be identical. A good test drives the mount trigger four ways. First, a second collider on an occupied platform must not mount. Second, a parented player must not mount. Third, the same collider must not retrigger until `Dismount` clears `prevCollider`. Fourth, a fresh unparented player on an empty platform does mount. Beyond that, the carry loop should exit when the player starts moving or dies, `Ready` should fire once at the centre, and a Tunnel traversal should still end on distance or the five-second timeout.